This class overrides the binary read and write methods. Today its binary form holds only the field ID count and the IDs. That means the base class coordinates are dropped whenever the object round-trips through binary or through the XML "Fields" element. The binary form should carry the coordinates first and then the field IDs, so that nothing is lost.

At present ReadBinary and WriteBinary in this derived class override the base versions and never call them. The doc comment even says that overriding replaces the coordinate layout. So the stream holds only an Int32 count and then the IDs as Int32 values. ReadXml passes the derived object to XmlStreamBinaryData.ReadFromXml, which probably ends up calling the overridden ReadBinary, so the "Fields" payload carries only the ID block. The coordinates the base class manages are never written or restored through this path.

The fix is to call base.ReadBinary first in the reader and base.WriteBinary first in the writer, then handle the count and IDs as now. Read and write must keep the same order, or the stream will misalign. The comments in ReadXml and on ReadBinary need to describe the new layout. Data already written in the old IDs-only format will not read correctly under the new layout. Whether such data exists and needs migrating still needs a look. A test should round-trip an object with both coordinates and field IDs, through binary and through XML, and check that both come back intact, including the case with zero IDs.